The step that copies the document into the working directory before opening it reads as if its source file could vary by case, which misleads readers. It should state plainly that every case starts from the file passed in, with behaviour unchanged.

Right now the code builds `workPath` from `workDir`, the pot name, `pieceName` and `extDoc`. It then assigns `filePath` to a local `source`, with a comment saying "New" passes the pot's model from DOC\<pot>-<model><ext>. If that file exists, it copies `source` over `workPath`; in either case it then opens `workPath` with `syreTix.Utils.Shell` and waits on the pid. The separate `source` variable hints that some branch might pick a different source. Combined with a comment that names only the "New" case, a reader can assume other cases are handled elsewhere. Whether any other branch really reuses `source` is the main thing I still need to check, but probably none does.

I'll drop the alias and use `filePath` directly in both the `File.Exists` check and the `File.Copy` call. I'll also rewrite the comment so it says every case starts from the file passed. Adding more branches or a helper would suggest a difference that does not exist. The overwrite flag and the missing-file case, where no copy is made but `Shell` still runs on `workPath`, stay exactly as they are. A test only needs to confirm that the copied contents match `filePath` and that an existing `workPath` is still overwritten.